The ConductorsAndInsulators drag test checks where a dragged material ends up and whether the lamp lights. It does not check the material's label on the operate panel. The lesson hides a material's label while that material is dragged and shows it again afterwards, and nothing tests that today. The test should also pin down this behaviour: the copper label is visible before the drag, hidden during it, and visible again once the material is let go. This should hold whether the copper is dropped in the circuit's gap or on the floor.

Right now the test drags copper (tong) with a single AppTest.MouseDrag, straight from its position to either the gap or the floor. It then asserts the resting position and the lamp. Because the drag is one call, the test never sees the state in the middle of the drag, and that is when the label should be hidden. To catch that, I split the drag into steps with AppLesson.Mouse: press on the copper, move to the target while still held, then release and wait. I read the label's activeSelf before, during and after, and compare a single string, "True False True". That one assertion shows the whole sequence at once when it fails.

I find the label in ConductorsAndInsulatorsOperatePanel.caozuodaoti, which I get through UIMgr.Instance.GetPanel("OperatePanel"). I look it up by name, because HideDaoTi probably hides the label whose name matches the dragged material. In the host the panel's label array comes unnamed and unsized. So Sizes needs an entry giving caozuodaoti two slots. A Labels step on join also has to name them "shimo" and "tong", so the lesson can match them. It runs alongside the other per-panel fixes where the operate panel is set up. If the lookup finds nothing, the helper returns "none", so a missing label fails clearly instead of throwing.

The frame counts are small: 2 frames after the press and 3 during the move. Then 80 frames after release, which matches the old drag length, so the PhysicsResetModel wait for the floor case still passes before the position check. Both inGap cases should show the label again after release. I also reword the comment above the test to mention the hidden label.